The menu's "Config" and "Download" entries open the Bluetooth scan page with mode values the scan view model no longer recognises. The mode type now lives in the shared Bluetooth library under new names. Both entries need to open the scan page in the right mode again.

The menu switch builds a BluetoothDeviceScanningPage for "Config" and "Download". It passes BluetoothDeviceMode.Configuration and BluetoothDeviceMode.Download to BluetoothDeviceScanningPageViewModel. The shared library now defines BluetoothDeviceMode in Common.Bluetooth.Util with only two values, ConfigureDevice and UploadDeviceData. The old names therefore no longer resolve.

I map them one to one: Config becomes ConfigureDevice and Download becomes UploadDeviceData. The old enum probably should not stay as an alias. Two types with the same name would clash, and the scan view model probably expects the shared one. This file may need a using for Common.Bluetooth.Util unless it is already imported. I should also check that nothing else in the app still refers to the old values or the old enum. A quick test or manual check should confirm that each menu entry gives the view model the matching mode. "Config" should lead on to device configuration, and "Download" to the data upload flow.